The ToString methods of the C7 expression nodes lowercase the operation code with `ToLower(TextLower.Invariant)`. That is a project-specific overload, and it gets in the way of building this code together with the new test project. The output must stay the same: culture-independent lowercase code names like "add(…)".

Two ToString overrides build text from `code.ToString()`: the single-value node and the multi-node one. The multi-node override has a special case for `Count == 2` and otherwise uses a StringBuilder that appends '(' or ';' before each child. All three call sites lowercase through `ToLower(TextLower.Invariant)`. That helper is probably an extension defined elsewhere in the project. Switching to the BCL `ToLowerInvariant()` gives the same culture-independent result without depending on the helper, which matters now that tests compile against this code. Whether anything else still uses `TextLower` needs a look before the helper is dropped.

I prefer `ToLowerInvariant()` over a plain `ToLower()`. The plain call would follow the current culture, and under the Turkish culture 'I' would lowercase wrongly in enum names. That would break any text that is parsed back or compared. A test should check that a binary or single-value node's ToString yields the lowercase code followed by its operands in parentheses, and it should run under a non-invariant culture.